TeleAddressEnumerator caches one enumerator at first read and keeps it even after Address or its TeleAddressCollection is replaced. Callers then keep walking the old tele-address list. After either is replaced through this class, a new read should enumerate the current list, across all message classes sharing this pattern.

Today the Address setter only stores the value. The TeleAddressCollection setter writes through to __Address only when __Address is not null. The TeleAddressEnumerator getter returns null when Address or its collection is null; otherwise it creates _teleAddressEnumerator once and returns that cached object forever. Nothing ever clears the cache, so after a swap it points at a stale list. The documentation even describes this as intended.

The least disruptive fix is to clear _teleAddressEnumerator inside both setters, so the existing lazy creation in the getter rebuilds it on the next read. I'm not going to make the getter compare against the current collection, because the cached IEnumerator doesn't expose its source. I'll also keep "never reset between reads", since callers probably depend on resuming where they stopped. In the TeleAddressCollection setter, the clear belongs inside the null check: when Address is null the assignment is dropped, and nothing changes.

Changes made directly on the Address object, bypassing these setters, still won't refresh the cache, so the docs should say "replaced here". The same edit goes into every sibling class with this pattern, including HCP, along with its comments.

Tests should pin down four things:
- Reading once, then replacing Address, yields an enumerator over the new list.
- The same holds when only the collection is replaced.
- Consecutive reads with no replacement return the same object.
- Setting the collection while Address is null still returns null.